The wallet main form in our WinForms/DevExpress desktop app no longer builds, which blocks the whole project from compiling and running. The form's setup code probably hooks its Load event, several bar-button ItemClick events and the banded grid's row validation to handler methods that the WalletMainForm class does not define. I want the form to compile, construct and open without errors, with every wired event resolving to a handler of the right signature, even if those handlers do nothing yet. Other forms in the project have the same problem and need the same fix.

Right now WalletMainForm holds only its constructor and setup code before End Class. Nothing in the class is named WalletMainForm_Load, BandedGridView2_ValidateRow, or BarButtonItemN_ItemClick. The event wiring probably uses AddHandler with AddressOf, the way ProductionOrdersForm does for BarButtonItem25, so every one of those references fails to compile. That is the cause. It is not a runtime fault: the project cannot build until each referenced name exists with a signature its delegate accepts.

I could strip out the AddHandler lines instead. That would throw away the intended wiring between controls and handlers, and it would mean editing setup code that should stay as it is. So I am keeping the wiring and adding one Private Sub per referenced name. The Load handler takes EventArgs. The bar items take DevExpress.XtraBars.ItemClickEventArgs. The grid handler takes DevExpress.XtraGrid.Views.Base.ValidateRowEventArgs. The bodies stay empty for now. The list has to match what the wiring actually references: BarButtonItem1, BarButtonItem2, and BarButtonItem4 through BarButtonItem17. No handler for BarButtonItem3 seems to be referenced, but I still need to confirm that against the setup code, or the build will keep failing.

There is one behavioural edge. Because BandedGridView2_ValidateRow is empty, it never clears e.Valid, so every row edit in that grid is accepted. The Load handler loads no data, so the form opens with whatever the designer bound, and clicking any of these bar items does nothing. HotelCheckInForm, ProductionOrdersForm and ProductsForm need the same kind of handler set. ProductsForm's load also has to start its background reader, and its RunWorkerCompleted has to merge the result into SYSAVIA.

For testing, I want the solution to build cleanly first. Then a smoke test should construct WalletMainForm, show it, and close it without any exception. It should also raise an ItemClick on a wired bar item and confirm nothing throws. Finally, it should validate a row in BandedGridView2 and confirm the row is accepted.